In GameImp, the handlers for paid items and owed items look up an item in a string-to-number map and branch on a local variable called `num`. That name says nothing about what the value is, which makes these purchase paths harder to read and maintain. The variable should have a descriptive name, and behaviour should stay exactly the same.

Both handlers work the same way. One lazily builds `payItemMap` from a dictionary, and the other builds `owedItemMap`, where entries such as "removeads" map to 7. Each then calls TryGetValue with the incoming item string into an out variable `num` and switches on it. Case 0 of the pay path invokes `payAction` if it is set, and case 0 of the owed path activates the AK47 through `GameR.weaponManager`. The value is an index that selects a branch, so I'll rename `num` to `itemIndex` in both methods.

The rename is purely local. Each `num` is declared inside its own method and used only in the TryGetValue call and the switch, so nothing outside has to change. I'll leave the map contents, the case labels and the dictionary-building logic alone. No new test is needed, but any existing checks on these handlers should still pass unchanged.